When a hexa object is destroyed or disabled while its drop animation is still running, the pending callback still fires. It then touches the destroyed object's components and child objects, which can throw errors or show stale visuals. The callback should stop when the object goes away.

In HexaObjectMoveController, the drop-finish branch starts a delayed UniRx subscription. Its callback reaches back into the HexaObject, calling this.GetComponent<HexaObject>() and toggling LayerObject or IdleObj. It does this both in the plain drop path and in the path that enables DropAnimationObj, where the TopSpin obstacle with nowState 1 is handled specially. Nothing ties either subscription to the MonoBehaviour's lifetime. If the block is destroyed mid-drop (matched, cleared, level reset), the callback still runs against a dead object, and GetComponent or SetActive on it probably raises a MissingReferenceException.

I will bind both subscriptions to the component with UniRx's AddTo(this). Adding null checks inside each callback would be more scattered and would still leave the timer alive. Keeping IDisposable fields would need manual cleanup. Other similar subscriptions in this class or related ones probably need the same treatment and still need a look. A test should destroy an object mid-drop and check that no callback runs and no exception is thrown.